The chain sign class no longer builds: it marks its sprite-collection setup, level-update and hide-chain methods as overriding, but its base class now has no matching members to override. The class should build again with the same chain-sign behaviour, and its subclasses should still be able to specialise these three methods.

DFChainSign derives from JObject and declares ApplySpriteCollection, __n9db374756abdee7a36154901(int level) and HideChain with override. The name of the level method is unclear, but its comments explain its behaviour: repeating the current level returns early, so the artwork swap and the scale tween do not restart, and a later path resets currentLevel so the next change is never taken for a repeat. The other files in this change probably drop these members from JObject. That turns each override into a "no suitable method to override" error. Removing override entirely would also build, but it would stop any subclass of DFChainSign from overriding these methods. Declaring them virtual makes this class the root of these methods' hierarchy, and any existing subclass overrides keep compiling.

I still need to check the calls that reach these methods through a JObject reference. Those calls cannot dispatch here anymore, so they have to be retyped to DFChainSign or removed. A test should pin down the behaviour: an unchanged level does not restart the tween, a level change after the reset is applied, and HideChain hides both sprite and highlightSprite.